When a UI form is requested again while its first load is still in progress, the resource manager starts a second load. The form gets instantiated twice, and the second instance replaces the first in the GUI manager's form table. That leaves a duplicate object under the UI root, and callbacks can act on the wrong copy. A form asked for repeatedly before it arrives should load only once. Every caller's callback should still run, as it would for a form that is already loaded.

Right now LoadResource always starts a coroutine on Main's mono to run Load. For a UI form, Load instantiates the object, parents it under "UI Root", stores it in Global.UIMgr.Forms[name] and then calls the one callback it was given. Nothing remembers that a form is already on its way. So two requests in quick succession, such as a double click or two managers opening the same form, each create an instance. The later one overwrites the Forms entry and the earlier one is left orphaned.

I'll keep a dictionary of pending UI loads keyed by form name, each holding a list of callbacks. The first request creates the entry and starts the coroutine. Later requests only append their callback and return. When the form arrives, Load removes the entry before invoking the callbacks, so a callback that asks for the form again is not swallowed by a stale entry. Callbacks already in the list are not added a second time, so the same handler runs once, and null callbacks are skipped. This fits the form pattern: each manager's callback reads that manager's latest request state, the same way GUIManager treats a form that is already open. After the callbacks run, I call Global.UIMgr.AutoAddCameraMask to match what OpenPanelView does, then break out so the single-callback path below is not reached. Non-UI loads stay as they are, since nothing registers them by name.

A test should request the same form twice before stepping the engine. It should then check that exactly one instance exists under the UI root, that Forms holds it, and that each distinct callback fired exactly once. It should also check that no exceptions were logged.